The serial-port code in the device client is hard to follow because several names say nothing about what they hold. The idle timer that closes and reopens quiet ports is called `timer2`, and its tick handler is `timer2_Tick`. In the port-opening code, the event handler variable is called `data`, and the loop variable that closes ports is `serEx`. Readers have to trace each one to learn its role. I want these renamed so the names describe what they are, with no change in behaviour, and with the designer file and tests kept in step.

Right now the form has two timers. `reconnectTimer` has a clear name and fires `attemptReconnection` every 30000 ms. The other is `timer2`, set to 15000 ms and enabled in the designer, and its tick handler is `timer2_Tick`. That handler walks through `ports`. The RFID test and a comment in the data handler show what it does: it closes a port that has been idle past the timeout and reopens ports that are closed. A comment in the reader data path already has to explain "the idle timer (timer2)", which tells me the name does not carry its meaning. I'm calling it `portTimer`, and its handler `portTimer_Tick`. That matches how `reconnectTimer` is named after what it acts on, and it keeps the two timers easy to tell apart. I considered a longer name such as idlePortTimer, but the handler also reopens closed ports, so "port" is the honest scope.

In the method that attaches a handler to a port and records it, the local variable `data` holds a `SerialDataReceivedEventHandler`. The same file also uses `data` for the received text, in `if (data != null && data.Length > 0)`, so the name is actively misleading when the two are read side by side. Renaming it to `handler` also lines up with the `handlers` dictionary it goes into. In `closeOpenPorts`, the loop variable `serEx` is a `MiroliaPort`, and its name is unclear. Calling it `port` matches the surrounding code, which already uses `port` for `MiroliaPort` values, for example in the opening method's parameter.

All of these changes are renames only. The branch structure for each device type ("TruckScale", "Scale", "RFID", "UHF", "Barcode", "Hip", "Temperature", "GPS") stays the same. So does the order of assigning the device-specific field, calling `addToPorts`, and calling `handlers.Add`, and so does the balloon text in `closeOpenPorts`. I'm deliberately not merging the repeated `if` blocks into a lookup table, even though the repetition invites it. That would change structure and would need its own review. Here I want something that is trivially checked as behaviour-preserving.

Timer and handler names are not private to this file. The designer file declares the `portTimer` field, constructs it with `this.components`, and wires `Tick` to the handler by name. All three places have to change together, or the build breaks. The `Start()` call in the constructor-side setup also has to follow. The designer properties, `Enabled = true` and `Interval = 15000`, stay exactly as they are.

The test suite finds the tick handler through reflection with `client.click("timer2_Tick")`. A string like that will not fail at compile time. It would only fail when the test runs, so I have to update it to `"portTimer_Tick"` explicitly. I should also search the project for any other string references to the old names, such as other tests or resources, because a missed string would probably show up as a runtime lookup failure, not a build error.

For verification, the existing RFID idle-timeout test is the right check. It sets `numPortTimeout` to 1, backdates `lastReadTime`, invokes the tick handler, and asserts the "Closed Port" and "Re-Opened Port" balloons and that the port is open again with its idle time reset. If it passes under the new name, both the reflection lookup and the timer's behaviour are intact. The remaining renames are local, so a clean compile covers them.